In the elite enemy death state, the random spawn offset for the small enemies it splits into sits in a one-letter variable, `r`. The name says nothing about what the value means, so the spawn-position arithmetic is harder to read. The variable should get a descriptive name, and spawn behaviour must stay exactly as it is now.

When an elite enemy dies, this state picks one or two small enemies to spawn (Random.Range(1, 3) with int bounds). For each one it takes a point inside the unit circle, scales it by SMALL_ENEMY_BORN_RADIUS and stores it in `r`. That vector becomes a Vector3 and is added to the dead enemy's localPosition. The call also passes a delay of 0.1f * (i + 2) and the enemy's colour to DelayCreateSmallEnemy. The only problem is the name: `r` could just as well be read as a radius. Calling it `offset` makes it clear that this is a displacement from the dead enemy's position.

This is a pure rename, local to the loop body. Every use of `r` has to change, in both the x and the y components. The delay, the count, the colour and the radius all stay the same. Nothing new needs a test, but existing spawn behaviour should still pass unchanged.